When the Setup Assistant can't be found next to the plugin or in the host's folder, the user is asked to locate it. If they cancel that file picker, they get asked again every time, including after the screen is rebuilt. A cancel should be respected for the rest of the host session, so someone without the Setup Assistant isn't nagged repeatedly.

Right now FindOrPromptForSetupAssistantExecutablePath checks the candidate paths and returns the first one that exists, caching it in _setupAssistantExecutablePath. Otherwise it opens an OpenFileDialog. A confirmed pick is stored. A cancel stores nothing, so the next call prompts again. The cached path is an instance field, which is probably why a rebuilt screen also forgets that the user was asked. The doc comment says the user is asked "once", but the code doesn't enforce that after a cancel.

I'll add a static flag that records a declined prompt. Making it static is the point: an instance flag would reset whenever the screen object is recreated, and the complaint is partly about rebuilt screens. The file search still runs before the flag is checked. That way, if the executable later appears in one of the candidate locations, it is still found and returned even after an earlier cancel. Only the dialog is suppressed. The flag is never cleared, so the next chance to pick the file comes with a new host session. I'll update the doc comment to say this. A test should confirm four things: a cancel prevents a second dialog, this holds across new instances, a later file in a candidate path is still returned, and a successful pick never sets the flag.